Saving a challan breaks or stores the wrong dates when Windows uses a regional format other than day-before-month. On a US-style machine, a picked date such as the 5th of March comes back as the 3rd of May. Any day after the 12th makes the save fail outright. Loading a challan has a similar problem: empty LR or order dates are only recognised in one regional format. On other machines the form errors when it tries to show them. Dates should save as midnight of the chosen day and load correctly whatever the machine's regional settings are.

When saving, the form takes each picker's value (`dtpDate`, `dtpOrderdate`, `dtpChallanDate`, `dtpLrDate`). It formats the value as "dd/MM/yyyy" and passes that string back through `DateTime.Parse`. The only aim is to drop the time of day. The existing comment admits this relies on the current culture reading day before month. Under a month-first culture the day and month swap silently. When the day is above 12, the parse throws. The "/" in a custom format also becomes the culture's own date separator, so the round trip is fragile in more than one way. Converting through text adds nothing. Taking `.Value.Date` gives the same midnight-of-the-day result with no culture involved, so that is the fix for all four fields. I'll trim the comment so it no longer mentions the culture assumption.

The load path has the same kind of flaw. Before assigning `LRDate__IM_LRDate` and `OrderDate__IM_OrderDate` to the pickers, it checks `ToShortDateString() != "01/01/0001"` to skip unset dates. That string only matches when the short date pattern is exactly dd/MM/yyyy or MM/dd/yyyy with leading zeros. Under patterns like "M/d/yyyy" or "yyyy-MM-dd" the check passes for `DateTime.MinValue`. The picker then gets a value below its allowed minimum, which throws.

I could add more string variants, or compare against `DateTime.MinValue` directly. The check that actually matters, though, is whether the picker will accept the value. Comparing against `DateTimePicker.MinimumDateTime` states that directly. It also covers any stored date between year 1 and that minimum, which would throw just the same. When the date is too early, the existing behaviour is kept and the picker holds its current value. I'm not adding a maximum check, since the old code had none.

The surrounding `ToString() != ""` guards are always true for a `DateTime`. They're harmless and outside this fix, so I'll leave them. The log strings built into `MasterLogString` still use culture-dependent `ToString()`. That only affects readability of the log, not stored data, so it can stay. The other date fields loaded further down may probably use the same short-date comparison, and they still need a look.

A test should run under a month-first culture such as en-US. It should pick a date with a day above 12, save, and assert that each stored field equals that exact calendar date at midnight. It should also confirm that no exception is thrown. A second case should load a challan whose LR and order dates are `DateTime.MinValue`, under several cultures with different short date patterns. That case should assert that no exception occurs and that the pickers keep their prior values.